The camera and parallax code in CameraSettings is cluttered with redundant casts. Unity object checks are written as double casts through Object to bool, and float fields such as a transform's position.z are cast to float again. This noise makes the parallax math and null checks hard to read and review, and it clashes with how the rest of the camera code is being tidied. The wanted outcome is idiomatic C# that behaves exactly as before: the same null checks, the same depth-factor math and the same layer positions.

In CameraSettings, Start assigns the static cam only when a double-cast check says it is unset. The per-frame parallax loop skips entries in layers the same way. Both the incremental update and the absolute placement compute depthFactor from layers[index].position.z, orthoZero and orthoBack, each time with an explicit (float) on a value that is already a float. None of these casts changes meaning. A UnityEngine.Object already has an implicit bool conversion that treats a destroyed object as false, so `!cam` and `!this.layers[index]` do exactly what the cast chain did. Vector3 components are floats, so the (float) wrappers do nothing.

I will drop the casts but keep the implicit-bool form. I will not switch these checks to `== null` or `is null`. Unity overloads `==` on Object, so `== null` would behave the same, but `is null` skips that overload and would stop catching destroyed layers that are still in the list. Staying with the bool conversion avoids that trap and leaves the skip-on-destroyed behaviour intact. I will leave the depth formula and the offset construction alone apart from the casts, so the comments about z 15 giving 0.5 and z 30 giving 1 still hold.

The same cleanup is going through CameraMovement, ScreenBox and ChangeSortingLayer, where it also touches comparisons and Vector2/Vector3 conversions. I will keep this file consistent with that. A test should pin down two things. First, a layer at z 15 moves by half the camera's planar delta with default scaling. Second, a destroyed transform left in layers is still skipped without throwing.